In the history page's delete paths, every call to Dbs.History.Call.Delete.Start and Dbs.History.Sms.Delete.Start casts the page to the matching callback interface, IDelete, before passing it. The page already implements those interfaces, so the casts are noise. They make the six call sites harder to read, and they would still compile if the page stopped implementing the interface, turning a compile-time error into a runtime cast failure. The request is to pass the page directly at each of these sites, with deletion behavior left exactly as it is.

The page starts history deletions in two places: a loop over the selected calls and conversations, and a dialog handler that deletes either one item or everything, depending on `conversation` and whether `callInfo` or `smsInfo` is set. At each call to Dbs.History.Call.Delete.Start and Dbs.History.Sms.Delete.Start, `this` is passed through an explicit cast to Dbs.History.Call.IDelete or Dbs.History.Sms.IDelete, along with the out reference (`_SysRefDel` or `_SysRefConversationDel`) and the ids.

The page probably implements both interfaces directly, so the implicit conversion already exists and the casts are redundant. I still need to confirm this in the class declaration. Removing the casts also helps the compiler: if either interface were dropped from the class, these calls would fail to build instead of throwing InvalidCastException when a delete runs. The one risk is overload resolution. If Start has other overloads whose second parameter takes another type the page also satisfies, removing the cast could make a call ambiguous or select a different overload. I'll check the Start signatures for both Call.Delete and Sms.Delete, including the shorter forms without ids that the "delete all" branch uses. The same applies if either interface is implemented explicitly, though explicit implementation does not block the implicit conversion itself.

I'll keep everything else unchanged: the activity argument stays null, the out references and argument order stay the same, and so does the branching. There is no behavioral change to test. The main check is a clean build. After that, a quick run deleting one call, one conversation, several selected items, and the full call and SMS histories should confirm that the callbacks still arrive on the page as before.